The key-capturing behavior only exposes its last-key-down and last-key-up commands through static get/set accessors. That makes them awkward to bind or assign like ordinary properties. The behavior should offer both commands as normal instance properties, so views and key-handling code can wire them up directly.

Right now GetKeysBehavior registers LastKeyDownChangedCommandProperty and LastKeyUpChangedCommandProperty. It can be reached only through the static SetLastKeyDownChangedCommand / Get… pairs and their key-up counterparts. Those work for attached-property style use, but the behavior is an element in its own right. Assigning or binding the commands as plain properties on the instance needs CLR wrappers. I'm adding LastKeyDownChangedCommand and LastKeyUpChangedCommand properties that delegate to the existing static accessors with `this`. That keeps one storage path, the DependencyProperty, instead of adding a second backing field that could drift out of sync.

The wrapper names match the names passed to the registrations through nameof, which XAML and bindings rely on. Other work probably hooks into this, including a new abstract KeysManager base whose LastKeyDownChanged/LastKeyUpChanged handlers the commands would feed. How views wire those up still needs a look. A test should set each command via the property and read it back through the static getter, and the reverse.